Odometer readings with a fraction get rounded, so "1234.9" is stored as "1235" when it should be truncated to "1234". The price label also crashes when Amount is not a number. Odometers should truncate, and a bad Amount should show "0.00".

The odometer setter passes the parsed double straight to Convert.ToInt64. That method rounds to the nearest whole number rather than truncating, so any fraction above .5 goes up and an exact .5 goes to the even neighbour. This contradicts the comment that promises "1234.9" becomes "1234". Applying Math.Truncate before the conversion fixes it. I prefer Truncate to Math.Floor because Floor would push a negative value further down, and "truncated" means dropping the fraction.

The price getter calls Convert.ToDouble(Amount). A null Amount already yields 0.00, but a non-numeric string throws while the label is read. I guard it with Globals.IsNumeric and fall back to 0, the same check the setters already use. The sibling models share both patterns, including the odometer label getters, so they need the same change. Tests should pin "1234.9" to "1234" and a non-numeric Amount to "Amount: 0.00".